In ClearGraphs, the local variable that holds each graph pane is named `c`. That short name hides what it refers to and reads like a curve, which makes the method harder to follow. Rename it to something descriptive, without changing what the method does.

ClearGraphs takes the GraphPane of zedGraphImuAcceleration into a local called `c`. It loops over that pane's CurveList by index and calls Clear on each curve. It then points the same local at zedGraphImuVelocity's GraphPane and repeats the loop. The logic is fine. The problem is the name: `c` looks like it means a curve, yet it holds a pane, and the loop body indexes into CurveList, which adds to the confusion.

I'll rename the local to `pane` and leave the structure alone. I considered pulling the loop into a helper or using foreach, but that goes beyond a readability fix, so I'm not doing it here. The reuse of one variable for both panes stays, and both loops still iterate the same way. Nothing outside the method changes. No new test is needed beyond checking that both graphs' curves are still emptied after the call.